Several card test classes each keep their own copy of the same small setup helpers: reading a player's health, counting live objects by name, and building a wall of map terrain. This test also builds its wall inline. Wanted: one shared way to build such a wall, so tests stop drifting apart.

Right now this test creates a GameObject named "Wall", sets its layer to 0 and places it at (6, 3, 0). It gives it a 2 by 6 BoxCollider2D, so its near face sits at x = 5 and it spans y from 0 to 6. The comment and the radius check depend on that face at x = 5. Setting layer 0 probably does nothing, since a new GameObject starts on Default. CardJobTestsB already has a private Wall(x, bottom, top) helper. I am moving it onto Play as a static next to Health and Live, and using it here instead of a fourth copy.

The shared helper always makes a wall one unit thick, centred on x. To keep the face at 5, I call Play.Wall(5.5f, 0f, 6f). That gives a collider from 5 to 6, still 0 to 6 high. Only the far side moves in, which the body never reaches if it stops 0.3 short. The assertion should still pin the body's edge (radius times lossyScale) at the 0.3 gap before x = 5. In B and C, the private Health and Live helpers give way to play.Health and Play.Live. Live now returns a count, so the old boolean checks become "> 0" or equal to 0.